The web KDS does not react when a restaurant section changes at runtime. A renamed kitchen section keeps its old name on the screen, and changing the restaurant's relative-modifier-amount setting does nothing until a restart. Screens should refresh live when a section-changed notification arrives. Separately, modifiers meant to be hidden at their default amount currently show the plain amount instead.

Right now a section change raised through PluginContext.Notifications (RaiseRestaurantSectionChanged) does not reach the screens. Items carry a kitchenName, and modifier amountText depends on restaurant settings such as DisplayRelativeNumberOfModifiers. I need to handle that notification so the affected screens are rebuilt with the current section name and restaurant settings. Also, CalculateModifierAmountString returns null when a modifier is hidden at its default amount, and the caller falls back to the plain amount on null, so hiding never takes effect. Returning string.Empty keeps it hidden without touching the caller's fallback.

For tests, the notifications test renames Sections[0] to "Grill", waits until order 20's first item shows kitchenName "Grill", then sets the name back to "Hot kitchen" and raises the notification again. A modifier test checks "" for a modifier hidden at its default, "2×" for an amount, and the deleted flag for a removed modifier. It then turns relative display on and expects "+1", and restores the setting in a finally block so other tests are not affected.